If a kernel's ModuleMap has not been set, for example because it was constructed outside KernelFactory, Process throws a NullReferenceException before any routing happens. A kernel without a module map should not crash on every request. Process should treat the request the same way as one whose MA has no mapping.

Right now Process calls ModuleMap.GetMapping(context.MA!) directly. The header comment says ModuleMap must be set before Process runs, and KernelFactory sets it when it builds a kernel from a provider type. A kernel created any other way, such as a subclass instantiated directly, reaches Process with a null ModuleMap and faults at that dereference. The handler lookup already returns a nullable MappingItem, and the code that follows branches on map != null. The smallest fix is a null-conditional access on ModuleMap. That way a missing map yields a null map and the request falls through to whatever the existing unmapped path does. I prefer this to throwing a clearer exception, because the method already has a defined outcome for "no handler". I'll also reword the header comment so it says ModuleMap is needed for routing, not that it is a precondition for running Process at all.

A test should construct a CSharpKernel with no ModuleMap and call Process. It should check that nothing throws and that the result matches an unknown MA against a populated map. I still need to check what the unmapped path actually returns. The context.MA! null-forgiving operator stays as it is, so a null MA passed to a non-null map is still GetMapping's concern.